The language editor form routes its error logging through Main.WriteLog and its user dialogs through CRipStringTyp.MsgBox. It should use the project's usual logging entry point, Program.WriteLog, and the usual message box, MessageBoxEx.Show. Four dialogs are affected: duplicate language number, file could not be opened, entries updated, and search text not found. What the user sees must not change. Each dialog keeps its translated text, the "Language" caption, the OK button and the info icon, and each caught exception is still logged with its existing prefix.

Today the form talks to two helpers for reporting. Its catch blocks call Main.WriteLog at level 1 with a short prefix: a bare newline when the grid file fails to load, "scan: " for a malformed call found while scanning, "log: " when writing the log fails, and "import: " for a bad import line. Its user-facing notices call CRipStringTyp.MsgBox with Main.MainForm as owner, a translated text from Main.LT.T, the "Language" caption, MessageBoxButtons.OK and MessageBoxExIcon.Info. They cover the duplicate language number check (7009), the open failure (7019), the count of updated entries (7020) and a search miss (7021).

The need is consistency with the rest of the application. Logging is meant to go through Program.WriteLog and dialogs through MessageBoxEx.Show. The related files are being moved over to their current names in the same pass, such as Main.LT.T in place of GetText and renamed controls. Whether Main.WriteLog and CRipStringTyp.MsgBox still exist elsewhere, or are only being dropped from this form, still needs a look before I assume anything about other callers.

I could leave thin forwarding wrappers on Main and CRipStringTyp so this form keeps compiling unchanged. That would keep two names for the same job and hide which one is canonical. So I call the target methods directly. The argument lists already line up: owner, text, caption, buttons, icon and the trailing arguments. Each dialog call therefore only changes its callee. The log calls keep their strings and level.

Control flow has to stay exactly as it is. After a failed load the catch still logs and then resumes the dock panel layout, so Finished is still reported. The scan catch still breaks out of that line after logging, and so does the log-writing catch. The import catch logs and carries on with the next line. NoUpdate is reset before the "entries updated" dialog, and a search miss resets searchRow to 1 before the dialog appears. The duplicate check still compares through ToInt, so "L002" in the grid matches 2. None of that moves; only the reporting calls change. I should confirm that MessageBoxExIcon.Info is a valid value for the signature of MessageBoxEx.Show.

A test should confirm that each of the four dialogs still opens with its translated text and the "Language" caption. One route is entering an existing language number; another is opening a missing file. It should also check that a malformed import line and a broken scan entry each leave exactly one log entry with the right prefix, and that processing continues or stops as it does now. A load failure should still leave the grid contents untouched.